The VIP privilege view has sloppy naming that makes it harder to read and search. The claim-button label field is misspelled ("Lable"), and the method that sets its text takes a parameter with a meaningless name even though its doc comment calls it the claim flag. The same cleanup is being done across the other view modules. Names should be spelled correctly and say what they hold, and the view's behaviour must not change at all.

In VIPPrivilegeViewModule the claim button's text label is stored in a field named m_receiveLable. OnCreate assigns it from the "receiveInfo" entry of the collected dictionary, and SetReceiveLabel writes to it. SetReceiveLabel takes an int called aaaa and switches on it. For 1 it shows "领 取". For 0 it shows "领 取" when PlayerProperties.ppts.PlayerVIP is 0 and "已领取" otherwise. The summary comment already calls the argument the claim flag taking 1 or 0, so the name aaaa tells the reader nothing. The typo in m_receiveLable also sits right next to m_receiveButton, which makes searching for it clumsy.

I'll rename the field to m_receiveLabel and the parameter to claimFlag. Every reference has to move with them: the declaration, the assignment in OnCreate, and the three writes inside the switch. Both names are private to this class (the field is private, the parameter is local), so nothing outside the file needs to change. I still want a quick search to be sure no reflection or serialized reference uses the old field name. I'm leaving the "ColosButton" dictionary key alone because it comes from the UI hierarchy, and renaming it would break the lookup. The switch logic and strings stay exactly as they are. This is a pure rename, so the only check needed is that the project compiles and the claim label still shows the same text for flag 1, and for flag 0 with and without VIP.